The injected `Controller` field is named `apc` in the UI windows, popups, logbook elements and the stage tests. That name is unclear and does not say what the field is. Rename it everywhere to a self-describing name so the event-raising code reads plainly.

Every class that gets the metagame `Controller` through `[InstaBind]` stores it in a field called `apc`. It then calls `apc.RaiseEvent`, `apc.EnqueueEvent` or `apc.RunLoop`. The abbreviation is unclear, and code like `apc.RaiseEvent(new BackEvent())` hides the fact that this is the controller. I want to rename the field to `controller` in every declaration and at every use site. That covers the generic UI base, the window and popup flows, the logbook elements, and the `Events` helper class in `StageTests`. Nothing else about the calls changes.

One thing to check: the base class field is protected, so subclasses that still write `apc` will break. Every derived window and popup has to change at the same time. I also need to confirm that `Insta.Init` binds by attribute or type and not by field name. If it matches on the name, the binding would quietly break. The existing `StageTests` race-end test should still pass: it raises `EndRaceEvent` through `events.controller` and asserts that the race ended, the flow completed, and the player finished at rank 12. That test confirms the renamed field is still injected.